The UI test classes each keep their own reflection helpers for calling private handlers, reading fields and designer controls, pumping the message loop, and cleaning up after the program ends. The copies have drifted apart. View tests withdraw the program's idle exit request instead of letting it run, so hidden preview and debug windows may be left behind between tests, while the tools tests clean up differently again. I want one shared set of these helpers that every UI test uses. Program shutdown should then happen the same way in each test, so tests stop affecting one another.

Today ViewTests carries its own Flags, an Invoke that finds a method by name and argument count, a Member that walks base types looking for a field or its underscore-prefixed WithEvents backing field, and a Pump that runs DoEvents until a condition holds or a time limit passes. ProgramTests has a near-identical Invoke that falls back to StartUp when the target is Nothing, a Field that only looks at the target's own type, the same Pump, and an EndProgram. ToolsTests has [Call], a Fld that checks properties before fields but never climbs to a base class, and yet another Pump. The three Pumps are the same code.

The real divergence is in how a finished program run is torn down. ViewTests' Dispose closes all generators, then removes ExitWhenIdle from Application.Idle and clears the debug object's m_DebugOutput. ProgramTests' EndProgram also removes the handler. ToolsTests instead calls ExitWhenIdle directly with Nothing and EventArgs.Empty, then clears m_DebugOutput. Removing the handler only withdraws the request, so whatever ExitWhenIdle does besides ending the loop never happens, including disposing the hidden preview and debug windows. Those windows can linger into the next test. Running ExitWhenIdle directly, as ToolsTests does, is the behaviour I want everywhere. The test host's loop goes on afterward, and the debug window stops listening so the next start can hook a new one.

So I am pulling all of this into one Friend module: StartUpType, Flags, [Call], Fld, Pump and EndProgram, with EndProgram built on the ToolsTests approach. I could patch each class to agree, but that leaves three copies free to drift again, and the name clash between Invoke, Member, Field and Fld makes the tests harder to read. ViewTests' Dispose then shrinks to [Call](Nothing, "CloseAllGenerators") followed by EndProgram(). Every Member and Invoke call in ViewTests becomes Fld or [Call]. The one remaining direct use of Flags, when reading m_MyBrowsers, resolves to the module constant.

The shared Fld has to cover what both older versions handled. In ViewTests, Click(editor, "tbSave") and the DialogForm "owner" lookup need the base-type walk and the underscore fallback. ToolsTests needs WithEvents properties. I will check each type level with DeclaredOnly: first a property of that name, then the field, then "_" plus the name, and only then move to the base type. Checking properties first matters, because a WithEvents member is exposed as a property over a backing field, and reading the property gives the same control. If nothing matches, t eventually becomes Nothing and the loop fails with a null reference, not a clear message. That is acceptable for a test helper, but worth knowing when a name is mistyped. [Call] keeps its rethrow of the inner exception so assertion failures in handlers still surface unchanged.

ProgramTests and ToolsTests have to lose their private copies, or the private members would shadow the module's. ProgramTests still reads appGlobalState through StartUpType, which now comes from the module. I still need to look at whether ExitWhenIdle, called outside an Idle event, has side effects that matter when the handler is still attached. The module's description says the test host's loop carries on, but I want to confirm that the program's own handler doesn't fire again on the next idle.

For tests, the existing suites are the regression net. The ViewTests that reach designer controls on derived forms are statusPanel, tvw, tbSave, cmdOk, and the dialog's owner. They confirm Fld's base walk and its property lookup together. A ViewTests case running after one that opened a FractalPreview should find no leftover preview or debug form. Running ProgramTests and ToolsTests in the same session checks that each start hooks a fresh debug window after EndProgram.